On a fresh install, or after the user-settings file is reset, the Kiosk's face-recognition settings FDRThrehold, ClearAfterSec and IsFDREnabled have no starting values. Reading them gives nothing usable, so face recognition behaves wrongly until someone sets them by hand. They need sensible defaults so the Kiosk works out of the box.

The generated settings class declares FDRThrehold (float), ClearAfterSec (int) and IsFDREnabled (int) as user-scoped, but none of them has a default. When no saved user value exists, the getter casts whatever this["..."] returns to float or int. That probably fails or yields a meaningless value on first run. It also fits poorly with the new provider, which only writes dirty values, because untouched settings never reach the user file. The FDRConfigForm property grid also needs a real starting value to show. I'm adding DefaultSettingValueAttribute to each property: "0.9" for the threshold, "5" for the clear delay and "1" so recognition is enabled by default.

The Settings.settings designer file probably needs matching Value entries so regeneration keeps them. app.config defaults may need the same check. A test should load the settings with no user file and confirm that 0.9, 5 and 1 are read back. It should also confirm that saving unchanged settings does not overwrite them with empty values.